Three bugs in the JuristischePerson data handling need fixing. Equality comparison ignores the caller's ignore-property selection for the base Person fields, so only the two dates can be excluded. Loading the full Daten list throws when no entry matches the current Daten's Id. Switching the current Daten through reflection fails for derived types. Comparisons should respect ignored properties everywhere, loading should keep the current Daten, and switching should work for subclasses.

The equality routine passes null as the ignoreProperty argument to Person.BaseObjectEquals. So anything a caller wants ignored among the base fields is still compared, and only the two dates handled locally can be skipped. I'll pass the same ignoreProperty through. Callers that relied on base fields always being compared could see different results, so this is worth checking. When the full Daten list is loaded, the code looks up the index of the entry whose Id matches this.Daten.Id and assigns into that slot. If nothing matches, FindIndex returns -1 and the indexer throws ArgumentOutOfRangeException after datenAll has already been replaced, which leaves the object half updated. The current Daten is real data the object holds, so I'll append it when no match exists rather than throw or drop it.

The setter that swaps the current Daten writes the readonly _daten field through reflection, but it looks the field up on GetType(). For a subclass that is the runtime type, and a non-public instance field declared on a base type is not returned there. The lookup gives null and the SetValue call then throws a NullReferenceException. Looking the field up on typeof(JuristischePerson) fixes this without changing the field to non-readonly, which would be a wider change. Tests should cover three cases: equality that ignores a base property, loading when the current Id is absent (the list ends with the current Daten), and switching Daten on a derived instance.